The static configuration class reads its settings from the registry, logs them, and writes them back using reflection. Every reflective get and set passes a Type object as the target, such as typeof(string), typeof(bool), typeof(int) or property.PropertyType. It works only because the target is ignored for static properties, and it misleads readers into thinking the type matters there. Please clean this up without changing how values are read, logged or stored.

Today the load path calls property.SetValue with typeof(string), typeof(bool) or typeof(int) in the target slot. The logging loop calls GetValue(property.PropertyType), and the save path calls GetValue(typeof(...)) in each of its three branches. A comment in the string branch even admits the target is ignored for static properties. That is true, but it is a trap: a reader could believe the Type picks the conversion, and someone might copy the pattern to an instance property, where it would throw a TargetException. The usual form for a static member is to pass null, so I'll do that in all seven places. I'll also drop the now-pointless comment and the extra parentheses around the (int) casts.

Behaviour stays the same. The bool branch still maps only a DWORD of 1 to true. The int branch still casts the registry value to int. On save, the bool still goes through (bool) before becoming 1 or 0, and strings and ints keep their RegistryValueKind. One thing still needs a look: whether every property in the reflected set is static. If any instance property is in it, null would throw, but the Type argument would have thrown in that case too, so nothing regresses. A round-trip test should pin this down. It should save the config, reload it, and check that strings, ints and bools, including a non-1 DWORD, come back as before.